The add-in's Outlook and WinForms code wraps almost every call in explicit casts to the underscore interop interfaces (`_Application`, `_MailItem`, `_Inspector`, `_Explorer`, `_NameSpace`, `_CommandBarButton`) or to `Control` and `Form`. The casts add nothing, but they make simple statements hard to read and review. I want the same calls written directly against the usual types: `Application`, `MailItem`, `Inspector`, the command bar buttons, and the forms. This should hold across the add-in, the trimming logic and the test helpers. Behaviour must not change. The goal is code that is easier to read and maintain.

Right now, even trivial operations go through a layer of casts. Reading the Outlook version becomes `((_Application)olApplication).Version`. Setting a subject becomes `((_MailItem)newMailItem).Subject`. Deleting a toolbar button becomes `((Office._CommandBarButton)toolBarMailTrimmer).Delete(true)`. Showing a form becomes `((Control)adjustEmails).Show()`. The same pattern shows up in the startup wiring, the crash-report mail, the inspector handler, the selection loop, the command bar teardown, the tell-a-friend mail and the ribbon version check. None of these casts changes which member is called. The coclass interfaces such as `MailItem` and `Application` inherit from their underscore interfaces, and the forms inherit `Show`, `Cursor` and `Close` from `Control` and `Form`. The casts are pure noise.

The fix is to drop each cast and call the member on the variable's own type. I want to do this rather than add typed helper variables or wrapper methods. Helpers would be just as much code and would hide nothing. The direct form is also what the rest of the interop code most naturally reads like. The one known trap with dropping underscore casts is name ambiguity on the coclass interfaces. For example, `MailItem.Close` and `MailItem.Send` exist both as a method and as an event, and the compiler warns about the clash.

So I need to check every member I touch. The members here are `Subject`, `To`, `Body`, `HTMLBody`, `EntryID`, `ReceivedTime`, `Attachments`, `Display`, `CurrentItem`, `Selection`, `ActiveExplorer`, `Inspectors`, `Session`, `CreateItem`, `Version` and `GetItemFromID`. None of them has an event twin, so these should resolve cleanly. I will leave `olExplorer` as `ExplorerClass` with `ExplorerEvents_Event_Close` untouched, because there the explicit event name is what avoids the `Close` clash. For the command bar fields, I still need to confirm they are probably declared as `CommandBarButton` or a type exposing `Delete(true)`. If they are declared more loosely, the call would not compile without the cast.

Edge cases need to behave exactly as before. In the inspector handler, `CurrentItem as MailItem` can still yield null for a non-mail item. Reading `EntryID` on it then throws inside the same `try` and lands in the existing `catch`, just as the cast version did. The version checks still take the first two characters, compare against 12 with `<` and `>=`, and keep the documented weakness for a one-digit major version. The selection loop still skips anything that is not a `MailItem`. The crash-mail path still lets `GetItemFromID` throw to its caller.

Other code has to move with this file. The trimming logic's LINQ over the explorer selection and its body and received-time lookups should use `MailItem` directly. `SaveAndDelete` should take a `MailItem` instead of a `_MailItem`, which also requires the local `mail` variable in the loop to become `MailItem`. The test helper `Mail(string sender)` should return `MailItem`, and any callers relying on the underscore type will need a look.

As for testing, this is a no-behaviour change, so the existing tests are the main pin. Trimming the selected mails, viewing trimmed mails for the selection and for the open inspector, and the crash-report mail should all produce the same results. The build itself is the other check. It should compile with no new ambiguity warnings between methods and events on the Outlook interfaces, which confirms that every simplified call still binds to the same member.